The "repair all" cost in the trader's sell/repair panel is wrong. It decides whether an item needs repair by looking at the trader's template item rather than the item the player actually holds. Damaged inventory items are not counted, so the total comes out wrong. The cost should reflect the real durability of each player item.

Inside the loop that builds itemElements, I add up repairAllCost. An item adds its configured "repaircost" when it can be repaired and its durability is below max. Right now that durability check reads traderItem.itemDrop.m_itemData.m_durability. That is the prefab's item data, not the player's item. The prefab is probably always at full durability, so the condition rarely holds and the total stays near zero. The loop already has the player's ItemData as item, so the durability comparison should use item.m_durability.

I'm keeping m_canBeReparied and m_maxDurability from the shared data on the trader item. Shared data comes from the prefab and matches the player's item anyway. The odd hasItemToRepair ternary on the line before is left as it is. A test should give the player one damaged and one full-durability repairable item, then check that only the damaged one adds its repair cost to the total.